In store settings, on the order-type (单类型) list, saving an existing order type with a different consumption type while keeping its name should work. It should not be rejected as a duplicate. Renaming an order type to a name that another order type in the same shop already uses must still be refused, and that other record must stay untouched. Otherwise staff cannot reassign an order type's consumption type.

The update handler behind button1012_Click on frmMenshi checks whether an order type with the same name already exists before saving. It probably does not leave out the row being edited, so keeping the name and changing only the consumption type runs into the record itself. It may also compare name and consumption type together, in which case a real name clash under a different consumption type would slip through. I need to look at the query. The check I want counts only other rows in the same shop with the same ordertype name, not the one being saved. The consumption type should not be part of the comparison.

A test should set up two consumption types and two order types, 新单 and 老单, both under 套系. It focuses 新单, switches it to 写真 and saves. There must be no "已经存在" message. Renaming it to 老单 must give the "刷新单类型已经存在" message. Afterwards the database should hold 新单 under 写真 as the only row that is not 套系. That shows the first save stuck, the refused rename changed nothing, and 老单 kept its consumption type. Names carry fx.Tag so repeated runs do not collide.